The text-view painting code no longer compiles against the current CodeRush and Win32 libraries. Wrapper types have moved and some names are now ambiguous. The TextStrings indexer no longer yields a TextString directly. The Gdi text-view project needs to build cleanly again without any change to painting behaviour.

In this file the loop over a file node's TextStrings reads each item straight into a TextString variable. The collection's indexer apparently no longer returns that type, probably an interface or a base type, so the assignment fails to compile. The simplest fix is an explicit cast to TextString at the indexer. This keeps the rest of the loop untouched: the Range lookup, and the rule that a string is painted when its first line is visible or when it spans several lines and its last line is visible. Rewriting the loop around a different element type would touch more code for no gain. The risk is an InvalidCastException if something other than a TextString ever lands in the collection. I should check that, though probably it cannot happen.

The file also uses RECT with both DevExpress.CodeRush.Win32 and its structs in scope. I'll add an alias for DevExpress.CodeRush.Win32.Structs.RECT to make the choice explicit. I'll use the same alias in the sibling files, along with POINT, HResult, Timer and CodeRush aliases where they clash. A build of the project is the real test. A quick paint check should confirm that multi-line strings still paint when only their last line is visible.